The pie chart builds its slice tooltips with its own copy of the logic that the bar and line series share. The two can drift apart whenever tooltip behaviour changes. All chart types should attach tooltips the same way, driven by the same enabled flag and template.

Right now `AttachToolTip` is a protected instance method on `ChartSeriesCommonBase`. It reads `ToolTipEnabled` and `ToolTipTemplate` from the series itself. The pie chart probably does not derive from that base, so it can't call the method, and it repeats the same steps inline for each slice. Those steps are: skip when disabled, build a `ToolTip` whose `DataContext` and `Content` are the point, apply the template if one is set, then assign it.

I'm making the method `internal static` and passing the enabled flag and template in, so it no longer needs an instance. The pie then calls `ChartSeriesCommonBase.AttachToolTip(piece, points[i], ToolTipEnabled, ToolTipTemplate)`. The bar and line callers pass their own properties, and their behaviour stays the same. I'm not moving it into a separate helper class, because the base class is already where this logic lives. `internal` keeps it out of the public surface. A test should check, for both a slice and a marker, that no tooltip is set when disabled, that the content is the point, and that the template is applied only when non-null.